Every client request in the DMCC library waits at most 5000 ms for its request lock. After that it logs and carries on without the lock. The 5000 ms literal is repeated at each call site, so the wait cannot be tuned in one place. One shared timeout value, used everywhere, is wanted so the wait stays consistent and is easy to adjust.

Right now CallAssociated.StartMonitor and StopMonitor call Monitor.TryEnter on ServiceProvider.ClientRequestMutex with a hard-coded 5000. On timeout each one only logs a Debug message and sends the request anyway. The same literal appears in the endpoint registration, message-waiting-indicator, ChangeMonitor/StartMonitor and Phone request paths, including the ones that use their own mutexes. Changing the wait means editing every site, and missing one would leave the timeouts inconsistent. I'll add one value on ServiceProvider and have every TryEnter use it. I'm leaving the timeout-then-proceed behaviour alone, because this change is only about where the number lives.

The new value should probably stay at 5000 so behaviour doesn't shift. I still need to search the rest of the project for any leftover TryEnter(…, 5000) calls. The comments that say 5000 ms also need updating to refer to the shared value. A test should pin down that the value is 5000 and that a blocked lock still logs and proceeds once it elapses.